The character screen works out for itself whether every control has finished loading its table. It walks every control ID and asks each control. This knowledge belongs to the client and is easy to get out of step with it. The screen should get the answer from the client instead, with the same result as today.

Today CCharacterUI.IsLoadComplete loops over System.Enum.GetValues(typeof(CControl.EControlID)). For each ID it looks up the control through CSingleton<CClient>.Instance.Control. If the control is non-null and GetLoadFromFileComplete is false, it returns false. Otherwise it falls through to IsFileLoadComplete. So the UI knows how the client registers controls and how each one reports loading, which the client should own. I'll ask the client a single question, IsControlLoadComplete, and AND it with IsFileLoadComplete. I still need to check whether CClient already has that method; if it doesn't, I add it there.

The edge case to keep is that an ID with no registered control (null) counts as loaded, not as pending. Otherwise the screen would never enable. The old comment says the controls load one after another. That ordering doesn't matter to an all-controls check, so I'll drop it. A test should confirm that IsLoadComplete stays false while any registered control is unloaded or the save file is unloaded, and turns true only when both are done.